Several public names in the TelvaNix library are misspelled: ManagmentCapabilities, ManagmentCapFlags, ZigBeeCapabilites, TotalStammer, TemperAdcToCelcuis and others. They show up in callers' code and in ToString output. They should be spelled correctly throughout so the API reads properly and is easy to search.

This response frame reads a little-endian ushort from FrameBuffer at CAPA_INDEX (4): the low byte, then the high byte shifted left by 8. It casts the value to the flags enum and exposes it as ManagmentCapFlags. ToString appends that property after a "\r\n". The local nvdata gives no hint of what it holds. I want to fix the spelling, not the logic. The enum becomes ManagementCapabilities and the property becomes ManagementCapFlags. I'll also rename the local to capabilities. The byte order and the cast stay exactly as they are.

Because these are public renames, every user of them has to move with them. That covers the enum declaration and probably other files that refer to the enum or the property. The same cleanup applies to ZigBeeCapabilites, DevAnnounce.Capabilites, TotalStammer and the Celsius conversion helpers, along with the UI code that calls them. The labels inside some ToString strings change too, so any test or parser that matches "Capabilites" or "TotalStammer" text needs a look. A test should check that a frame with bytes 0x01 and 0x02 at index 4 gives flags 0x0201 under the new names.